The warrior panel's count label (CH_2 under Info) goes stale once the player hits the warrior cap or the purchase limit. The panel hides the gold and cash buy buttons correctly, but the label keeps the count from before the last purchase. So after buying the final warrior, the panel shows an outdated number. The label should always show the current count on every refresh, whether or not buying is still allowed. Then a maxed-out account sees the right number next to the hidden buttons.

Two refresh paths in SubWarriorControl work the same way. Each first writes the Warrior_Full purchase counter as addWarriorCnt over GV.maxBuyWarrior. Then each branches. When warriorNumber has reached GV.maxWarrior, BTN_Gold and BTN_Cash are switched off. Otherwise, if addWarriorCnt has reached GV.maxBuyWarrior, the buttons are also switched off and the method returns. The CH_2 label is written from displayWarriorCount() only after both checks pass, just before the price lookup. The existing comment even notes that returning early leaves CH_2 unchanged. So any refresh that ends in a capped state skips the label. The purchase that takes the player to the cap is exactly the case where the number changes, so it is the case that goes stale.

The label text does not depend on which branch runs, so I'll move the CH_2 write to the top of both methods, next to the Warrior_Full counter. I could instead copy the write into each early-exit branch. That would repeat the same two statements in several places and leave the same trap for the next early return someone adds. Since the Info transform is now declared at method scope, I need to check that nothing later in either method declares another local with that name. The stale comment about the early return goes too. The price lookup and button toggling stay as they are.

The test should buy up to GV.maxWarrior through Buy_Warrior/BTN_Yes. It should then assert that warriorNumber equals GV.maxWarrior, that both buy buttons are off, and that Info/CH_2/Label reads the value displayWarriorCount() gives at the cap. That value is probably GV.maxWarrior - 1, if the helper leaves out one warrior. I'll confirm the helper before pinning the exact number. The purchase-limit path, with addWarriorCnt at GV.maxBuyWarrior, deserves the same check if the fixtures can reach it.